The service classes that call the REST API never dispose the request content they post or the response messages they get back from deletes. The underlying streams and connections are left for the garbage collector. Every such call should release these resources deterministically once the reply text has been read.

In this service, the post path wraps a MemoryStream in a StreamContent and sets the JSON content type. It then posts it inside a using for the HttpClient and a using for the response. The content object itself is never disposed. The delete path is worse: it keeps the HttpResponseMessage from DeleteAsync(_RestUri).Result in a local, reads the body as a string and drops the message undisposed. I will put a using around the existing content variable, stacked before the client using, so the construction and the header setup stay as they are. I will also give the delete response its own using around the single ReadAsStringAsync line.

The sibling services share the same pattern and need the same treatment, including the ones that chain .Result.Content straight off DeleteAsync or PostAsync. Behaviour should not change. The body is still returned as a string, and no status check is added. A test should pin down that the returned text is unchanged and that the content and response end up disposed.